Searching with a search term combined with a caller-supplied filter can return the wrong records. If the filter has its own "||", joining it to the search clause lets "&&" bind tighter than intended. The search should always narrow the whole filter, in every service that builds filters this way.

Today, when both request.Filter and request.SearchTerm are non-blank, the code appends " && " to the filter and then the search clause. The search clause is parenthesised, but the caller's filter is not. A filter like "A || B" therefore becomes "A || B && (Code.Contains(...) || Title.Contains(...))". "&&" binds tighter than "||", so that reads as A, or B together with the term. Records matching A come back regardless of the search term.

The fix is to wrap the existing filter in parentheses before adding " && ". That treats the caller's expression as one opaque clause whatever it contains. An already parenthesised filter just gets a redundant pair, which is harmless. The comment example needs updating to "(Active) && ...". The same join pattern sits in several sibling services, so each one needs the same wrapping. A test should pin down that a filter containing "||" plus a search term gives "(A || B) && (...)". It should also confirm that a blank filter or a blank term adds no parentheses or joiner.